In `GetState`, the two booleans that hold "any weapon needs a notification" and "any armor needs a notification" are named `b1` and `b2`. Rename them so the method reads clearly on its own. It is called from elsewhere to combine with the skill-point check, so its behavior must not change.

`GetState` is static. It checks whether any entry in `CharacterData.Instance.ArmoryInfo.Weapons` has `IsShowNotification` set. It does the same for `Armors`, then returns the OR of the two. The logic is fine. The problem is that `b1` and `b2` say nothing about which collection each one covers, so a reader has to look back at the right-hand side to understand the return line. I'll rename them to describe what they hold, weapon notification and armor notification. I'll keep the two named locals rather than collapsing everything into a single expression, because the names make the return read like plain English.

This is a pure rename of locals. The signature, the evaluation order and the result all stay the same, so callers such as MainNotificationView need no changes. There is one small subtlety. Both `Any` calls already run before the OR, so there is no short-circuit between the collections, and I'm keeping it that way. Existing tests, if there are any, should pass unchanged. A useful test would check each case: only a weapon flagged, only an armor flagged, and neither flagged.